The line-item record wrapper for group lines no longer lines up with the rest of the project. Its calls into `ItemLine2`, into the group line object and into the progress notifier still use short, unclear method names, and those calls need to target the descriptive names those types now expose. Several request handlers also build a `LineItemRecord` and then call members it does not have, such as `SetMode`, `LoadXml`, `GetTotalAmount`, `GetGroupName`, `GetLineQuantity` and `GetItemId`. The record should compile against the current API, accept every name its callers use, and return the same group-line values as before.

Right now the record is a thin layer over `itemGroupLine`. Each per-line getter and setter casts `GetItemLines()[index]` to `ItemLine2` and calls a method with a one- or two-letter name: `F()`, `a(value)`, `J()`, `B(value)`, `t()`, `Q(value)`, `oP`, `oY`, `gZ`, `oV`, `U()`, `W()`. `SetHeader` calls `itemGroupLine.gf(value)`. The notifier hook is `NotifyItemChanged`, and it forwards to `progressNotifier.y(code, message)`. Each setter wraps `SdkException` in `InteropException`. That wrapping is fine and stays exactly as it is.

There are two problems. First, the single-letter calls have to point at the descriptive members instead. `F()` becomes `ParentOrDefault()`, `a(value)` becomes `FindChildValue(value)`, and `J()` becomes `GetRequirement()`. The same goes for `SetMinVersion`, `ParentHasEntry`, `SetOverrideName`, `SetPriceLevelName`, `SetPriceLevelListId`, `GetItemName`, `SetRate`, `IsReady`, `SetRatePercent`, `IsLocked` and `GetValueOrBuild`. On the group line, `gf` becomes `SetQbxmlVersion`, and on the notifier, `y` becomes `Notify`. I keep each call mapped to the member it already reaches, so behaviour does not change. A few pairings are worth a second look while I am here, such as `GetItemLabelText` reading through `GetItemName` while its setter writes through `SetRate`. Second, the callers were updated to a mix of names. Some use the record's own `SetHeader`, `SetSummary`, `GetItemLabel`, `GetItemMarker` and `GetItemHint`. Others use `SetMode`, `LoadXml`, `GetTotalAmount`, `GetGroupId`, `GetGroupName`, `GetItemId`, `GetLineId`, `GetLineDescription`, `GetLineQuantity` and `GetLineTaxCodeId`, and the record has none of those.

I could rewrite every caller to use only the canonical getters. But the callers live in several request classes, some outside what I am touching, and they already agree on these names. So I add small forwarding members on the record instead. `SetMode` and `S` call `SetIndex`. `LoadXml` and `wV` call `SetSummary`. `GetTotalAmount` and `R` call `GetCaption`. `GetGroupId` and `N` call `GetTitle`, and `GetGroupName` and `y()` call `GetPath`. The `GetLine*` family maps onto `GetItemLabel`, `GetItemKind`, `GetItemHint`, `GetItemDetail`, `GetItemNote`, `GetItemMarker`, `GetItemRank`, `GetItemUnit`, `GetItemHeight`, `GetItemOwner`, `GetItemStatus`, `GetItemLabelText` and `GetItemAlias`. I also keep the short names that still seem to be called somewhere, such as `wb`, `wT`, `G`, `e` and `c`. Each one is a single line that delegates, so there is one place that talks to `ItemLine2`.

Some overloads need care. `Q()` and `Q(int)` coexist, as do `y()` and `y(int)`. C# allows that because the parameter lists differ, but the return types must match what callers expect: `l()`, `GetLineCount()` and `a(int)` return `int`, and the other getters return `string`. `GetItemId` and `GetLineItemId` both resolve to `GetItemDetail`. `GetLineXml` and `c` both resolve to `GetItemName`. I keep these duplicates deliberately, so different callers reading the same field get identical results.

`NotifyItemChanged` becomes `OnError`. It is `virtual`, so any subclass overriding it, and any code calling it by the old name, needs to be found and updated. Otherwise an override will no longer compile. The null check on `progressNotifier` stays.

A test should build a record with `SetMode` and `SetHeader`, load a group through `LoadXml` or `SetSummary`, and then check several things. `GetTotalAmount`, `GetGroupId` and `GetGroupName` should equal `GetCaption`, `GetTitle` and `GetPath`. For each line index, every `GetLine*` alias should match its canonical getter. Setters should still turn an `SdkException` into an `InteropException`, and `OnError` should reach `Notify` when a notifier is set and do nothing when it is null.